When a tracked target is behind the camera, the off-screen indicator's placement is not properly handled or checked. Only its arrow direction is. A target behind and to the left should sit on the left edge, vertically centred. One straight behind should sit at the bottom edge, centred horizontally, so players can still tell where it is.

The camera test already checks placement for a target off to the right: the indicator sits at 1280 - 40, 360. For a target behind the camera on the left, it only checks that the arrow's up vector maps to (1, 0, 0). It never checks where the indicator is. A point behind the camera probably projects mirrored, and one directly behind lands near the screen centre. Placement there is the fragile case, so it needs pinning down. I want behind-left to give x of 50 and y of 360. I check those two components separately to three decimals rather than with Near, so z is left out. A target at (0, 0, -10) must land at (640, 44, 0), on the bottom edge.

The straight-behind case matters most. A naive projection would leave it hovering mid-screen or flip it to the top. After it, `shown` captures that bottom-edge placement. So the later check, that the marker keeps its last placement when the target is in view or too far away, now compares against the straight-behind result. The indicator code itself probably needs a look to make sure it produces these positions.